Two problems come up when generating lines from a set of curves. First, a curve whose parameter domain is shorter than the sampling step gets only its start line, so nothing is sampled along it. Second, the clearing region and radius are sized from the first curve alone, so later curves can fall outside it. Every curve should be sampled at least to its end, and the region should cover all curves.

In the per-curve routine, nt is the truncated ratio of the absolute parameter-domain length to ds. When the domain is shorter than ds, nt is 0 and the loop from 1 to nt never runs, so only the start ortho line is added. I clamp nt to at least 1 with Math.Max. A short curve then still gets one sample at t = 1, with the fill-in lines between, and t = i/nt never divides by zero. Length 10 with ds 3 still gives t = 1/3, 2/3 and 1, and the comment should say that.

In the multi-curve routine, bb comes from crvs[0] only, and both r (0.75 times the distance from the center to Max) and the ClearAll extents come from that box. A simple fix is to union each curve's bounding box into bb before computing r. Starting from crvs[0] and unioning it again does no harm. The empty-list early return stays before any of this. Tests should check that a curve shorter than ds gets an end sample and that a second curve outside the first one's box enlarges the bounds and r. The flat 0..40 × 0..30 example still gives r = 18.75.